The JN PLC status message (`PlcStatusJNInfo`) exposes more public surface than anything needs. Each of its six repeated integer fields has a live `IList<int>` view, and its builder has an append method for each field, but callers only read these messages and never build them by hand. These extra members invite outside code to mutate message contents and make the class harder to maintain alongside its sibling PLC status messages, which are being trimmed the same way. What should remain is read-only access: each field's count and value-by-index, with parsing left as it is.

Right now `PlcStatusJNInfo` holds six `PopsicleList<int>` fields: `_status`, `_location`, `_auto`, `_trayStatus`, `_rotateStatus` and `_processStatus`. Each field has three public accessors. One is a property such as `StatusList` that returns the underlying list as an `IList<int>`. One is a count property such as `StatusCount`. One is an indexed getter that returns `_status[index]` and the equivalents. The nested `Builder`, a `GeneratedBuilder<PlcStatusJNInfo, Builder>`, adds one append method per field, such as `AddStatus` and `AddLocation`, each calling `Add(Edit()._field, value)`.

The `IList<int>` properties are the awkward part. They hand back the actual backing list, not a copy, so a caller holding a parsed message can change it through that reference. The builder's append methods exist to construct messages in code, and as far as I understand the codebase this message is only ever decoded from PLC data. Several sibling messages are getting the same treatment: `PlcStatusMTWInfo`, `PLCStatusMiniCellInfo`, the cooling-station and level builders, and the formation-result list. Doing this one the same way keeps them consistent.

I could keep the list properties and wrap them in a read-only view, or leave the builder methods in place in case they are needed later. Both options keep code with no caller, and a wrapper adds an allocation or a new type for no gain. The count and indexed getters already give complete read access, so I will remove the six list properties and the six append methods outright.

`Builder` is left with no members of its own. I will keep the class, because the generic base type probably relies on it for parsing and for the builder round trip. The `System.Collections.Generic` using directive only served `IList<int>`, so it goes as well. I still need to confirm nothing else in this file needs it.

Before removing anything, I have to search the project for every reference to `StatusList`, `LocationList`, `AutoList`, `TrayStatusList`, `RotateStatusList`, `ProcessStatusList` and the six `Add...` methods on this type. Any caller that iterates one of the lists must switch to a loop over the count and the indexed getter. The build will flag anything I miss. Decoding probably fills the lists through the field walker rather than through these accessors, so parsing should not change, but I will check this type's field-walking code to be sure.

A test should parse a `PlcStatusJNInfo` containing several values in each of the six repeated fields. It should assert that each count property matches the number of values encoded, and that the indexed getters return those values in order. Checking one empty field would pin down that its count is zero. That test confirms read access survives the loss of the list properties and that decoding behaves as before.